Several names in the VTOL vehicle code no longer describe what they hold or do, and this makes the landing and selection logic harder to follow. The per-tick auto-land routine is named as if it only handled debugging and a fallback, but it drives the actual auto-land behaviour. A landing heading is called a turret facing. The selection bracket code calls its draw angle a "spread" and computes it twice. The names should match the behaviour, and the behaviour should not change.

TickAutoLandDebugAndFallback is called from Tick between TickFlightState and TickDrawTransform. It returns early unless the current job is VTOLVehicle_AutoLand, and its summary says it handles the landing once the vehicle reaches its move target and faces within AutoLandFacingTolerance of the job's angle. That is the core auto-land tick, so "DebugAndFallback" misleads readers. I will rename it TickAutoLand and update the one call site in Tick. I still need to search for other references, such as reflection or patches that use the name as a string. In the map-entry landing path, the local landingTurretFacing is just NormalizeAngle(landingFacingAngle), which is a vehicle heading. It feeds SetMoveTarget and the AircraftLandingSpot passed to JobDriver_VtolAutoLand.MakeJob, so I will rename it landingFacing. Nothing about turrets is involved.

In the selection bracket drawer, "spread" holds VtolHitboxUtility.AirborneDrawAngle(vtol). The code calls that function again for the integer corner angle. I will rename the local to drawAngle, fix the comment, and reuse the value for Mathf.CeilToInt instead of calling the function a second time. Within the shown lines nothing between the two calls changes the vehicle, so the result should be identical. It is still worth checking that AirborneDrawAngle has no side effects. I am renaming rather than restructuring because the logic itself is correct. A test only needs to confirm that auto-land still triggers and settles at the requested facing, and that the brackets render at the same angles as before.